The app menu in the header, which shows the signed-in user's initials in the profile badge, no longer compiles. It calls a two-letter initials helper on the string extensions, and that helper is not there. It also imports several namespaces it does not use, some of which may no longer exist. The menu should build again and show the same initials as before.

When a user is present, `AppMenuComponent` renders a div with class "img-profile". It fills that div with `StringExtensions.GetTwoFirstLetters(fullName)`, or with null when `FullName` is null. `StringExtensions` in `TelvoFen.Components.Extensions` now holds only general string helpers: `ToCssVariableName` and `RebuildUrlImage`. The initials call therefore no longer resolves. I could add the method back to `StringExtensions`, but turning a full name into initials is about users, not strings in general. I'll call `UserUtils.GetTwoFirstLetters` from `TelvoFen.Components.Utils` and import that namespace. I still need to confirm that `UserUtils` has that helper. I'll also drop the `Constant`, `Helpers` and `Middleware.InterceptorErrorHandling` usings, which this file doesn't need. Several other files also have stale usings removed, so `Helpers` is probably on its way out.

The null check at the call site stays as it is. Whether an empty string or a one-word name gives a sensible result depends on the helper itself, and that needs a look. Any other callers of the old method need the same update. A test should render the menu for a user with a two-word name and check the initials in the "img-profile" div. It should also render with a null `FullName` and check that the div is empty.